The generated test level names its path container "path", which doesn't match the PathData component it carries. Tests and scene helpers should find the path points under a "PathData" object, so the test world matches the naming the game's scenes probably expect.

Right now LevelInput creates the path container with At("path", ...) and attaches PathData to it. Every helper that needs a point then looks it up by that name. LevelCreatures calls w.Find("path"), and Creature<T> resolves "path/" + point. The obstacle and economy helpers do the same thing with "path/o" and "path/p". The root name is a bare string repeated in many places, so renaming the object in LevelInput alone would leave each Find returning null. That would surface as a NullReferenceException at p.position or in AddPoints.

So I'm renaming the object to "PathData" and updating each lookup in the same pass. That covers this file's two Find calls, Point, OPoint, the obstacle level, and the "World/path/..." paths used in the test classes. A shared constant could be cleaner. I'm still keeping plain strings here, because the tests spell out full hierarchy paths as text anyway. Tests should resolve points like "World/PathData/c5" and "World/PathData/p7" and still pass the existing creature and obstacle flows.